The message-level checks, such as whether a message id follows its content, sit among the client connection tests, and nothing covers token validation. Validation currently never accepts a correctly built token. I want message behaviour tested on its own and validation to work with the right password.

This test file mixes two concerns. The client tests set `ClientWebSocketFactory.HubUrl` and restore it afterwards. Next to them, `MessageIdFollowsContent` checks `MessageSignalR.GetInstance` on `UserIdRec` values, and only that test needs the `WebSocket.Client.Common` import. I am about to add a second message test, for `validate`. Adding it here would pile more message checks beside the connection tests, so I am moving the id test unchanged into a dedicated message test class. Here I only drop the test and the import it used. The client tests stay as they are.

The cause of the validation bug is in `validate`. It decrypts the token to a byte array and passes it to `Equals` with the `Challenge` string. A byte array never equals a string, so the result is always false. Decoding the bytes as UTF-8 before comparing fixes this. The new test should pin down two cases. A token encrypted from the challenge with "pass" must validate with "pass". A wrong password must not validate, and it may instead throw `CryptographicException` during decryption, so the test treats that as a failure. Separately, in the client, `Start` needs to actually send its ready message to the hub. Registering the `FromHub` handler should also remove any earlier registration, probably so that repeated registration does not stack handlers.